When a task or process agent connects or disconnects and the server has no agent record for it, logging that session fails and no audit entry is written. Separately, an audit call that refers to no construct (for example a move event with nothing to move) still seems to go out to subscribers as an empty event. Sessions should always be audited, and events about nothing should be dropped.

In the logging manager, the TaskAgent and ProcessAgent branches of the connect and disconnect paths build the event data from Agent.ID. When Agent is null, that throws a null reference, so the session is never recorded. I want the session audited anyway with an empty AgentID, so a null-conditional Agent?.ID is enough. Skipping the log when the agent is unknown would hide exactly the sessions an auditor cares about. The later guard `if (generalEvent != null)` comes after the event has already been passed to SpecificLogging and its fields set, so it probably never filters anything. An event that names no construct is likely left with EventType still Unknown, and it is persisted and broadcast anyway. Checking `EventType != GeneralEventCode.Unknown` is the real signal that there is something to record.

The test licenses audit tracking and subscribes a connection to all audit events. It then logs a TaskAgent connect and disconnect with a null agent, plus a LogMoveEvent with null constructs. It should assert exactly two stored constructs whose EventType starts with TaskAgent, and an empty NotifyOfGeneralEventLoggedMessages queue for the subscriber.